The New Hampshire business screens reached from an individual's return, such as the Business Profits Tax screen, show their full entry form even when the taxpayer has no business income. They should hide the form and show their warning message in its place, as the other screens do. Separately, the override button on the underpayment field of DP-10 page 4 has no coverage. It should reject a blank amount, keep an entered amount across reopening the screen, and drop the override once the user goes back to the calculated value. Both behaviours need tests so they do not regress.

The New Hampshire test class already opens a return with OpenNewHampshireReturn and navigates screens with OpenFromMenu. It finds controls with Find<T>, reads the database with Value, and compares amounts through BraneNo.FormatAmount. The last test there checks the extension and estimate payments on DP-10 page 4. Nothing yet exercises the override dialog, and nothing checks which group box a business screen shows for an individual.

For the BPT problem, the business screens built through JALVOTIXFedPlainLayout.Build register their scratch and override buttons with ZALVETRAPlainButtons. OLTSTNH1120, OLTSTNHBET and OLTSTNHDP80 never hook up their gbxFormOverrideMsg and lblWarning. The warning group box is probably never swapped in for gbxStateMain on these screens. I'll register the message box in each of those initialisers, next to the existing button registrations. I still need to check whether the BPT screen itself shares one of these initialisers or needs the same line. The test opens infrStateBPT on a plain individual return. It asserts that gbxStateMain is hidden and gbxFormOverrideMsg is visible, which is the outcome a user sees.

The override test is harder because the dialog is modal. Invoking the handler blocks until frmZALVETRAOverride closes. I'll start a System.Windows.Forms.Timer with a 50 ms interval before the call. On each tick it looks in Application.OpenForms for a visible override form and stops itself once found. It then applies the scenario's change and clicks cmdSave. The dialog is never faked.

To open the dialog, I could try to click the UltraMaskedEdit's right editor button directly. Raising that click from a test is awkward. I'll call the page's non-public OverrideButtonClickTypeOne through reflection instead, with txtNhDp10Underpayment and an EditorButtonEventArgs built from ButtonsRight[0]. That is the same pair of arguments the editor would pass.

The edge cases decide the assertions. An empty amount must be refused. If the form is still visible after cmdSave, I record the BackColor name of txtOverride as the error signal, then close the form either way so the modal call returns. A non-null result therefore means the dialog refused the save. That refusal must also leave no row, so I query override_elrevan from nh_override with no filter and expect null.

Entering 150 must close the dialog cleanly and store "150" against field_name 'nh_dp10_underpayment'. Reopening page 4 must show 150. After reopening, the earlier control reference is stale, so I take the page from ShownScreen and look up the field again. Ticking chkComputedVal and saving must close the dialog and remove every override row. The test pins down three things: a blank amount is refused, a saved amount persists and is displayed, and choosing the calculated value clears the override completely.